The swipe-input handler in StrawberryInputs is hard to read and easy to break. StartGame checks a raw bit of the start flags instead of the named start-scene flag, so the code stops working if the flag values are ever reordered. In Update, the variable that records whether the tutorial countdown is visible is named isHiCombo, and the direction variable is named d2. Neither name says what the value is. Please make the code say what it means, with no change in how input behaves.

StartGame currently sets showStartScene by casting the StartGameFlags value to int and testing bit 1 against 1. That only works while the start-scene flag happens to be the lowest bit. The comment above it talks about "bit 1," so the real meaning is hidden in both the code and the comment. The enum has a member for this, WithStartScene, so I'll test against that member directly.

I'll mask with WithStartScene and compare the result to WithStartScene. That keeps the same equality form as the current check. I'm choosing it over HasFlag because HasFlag boxes the value on older runtimes, and the mask is just as clear. The result is the same as long as WithStartScene equals 1. I still need to look at the enum to confirm that, since the refactor should not change behaviour. If the enum has no [Flags] attribute, the bitwise AND on the enum still compiles in C#, so the check still works. I'll also rewrite the comment so it names the flag instead of a bit position.

In Update, the local isHiCombo only ever holds one thing: whether the ingame page's countdown GameObject is activeInHierarchy. It is only set while tutorialActive is true, and only when the active page has a UIIngamePage component. It then sits in the early-return condition next to the pause, time-multiplier and isRunning checks. Its name has nothing to do with combos, and the comment just below already says "while the countdown shows during the tutorial." I'll rename it countdownShown so the variable matches both the comment and what it holds. Its scope and default of false stay the same. When the tutorial is off or the page has no UIIngamePage, the value is still false and input is not blocked by it.

The other rename is d2. It holds the direction computed from this frame's deltaX and deltaY once mag is past beginInputZone. It is compared against the stored dir and then assigned to it at the end of the frame. Calling it newDir makes that comparison read correctly: a new direction differing from dir while dir is None is what sets beginInputSent. The rename has to cover every use. That includes the declaration with its Direction.None default, each branch of the angle test and the abs comparison, the switch that sends OnInputUp, OnInputLeft and the others, the reset to None after a completed swipe, the else-if check, and the final dir assignment. All of these are local, so nothing outside the method is affected. The thresholds stay exactly as they are: the 52-degree cut, beginInputZone, and the rule that a swipe fires when deltaMag is below endInputZone and mag is at or above it.

Nothing else in the project should need to change, since only locals are renamed and the flag test keeps the same meaning. SendMessage targets are strings and are not touched.

A test should check that StartGame sets showStartScene to true when flags include WithStartScene together with other flags, and false when they don't. Beyond that, a run through the tutorial should show input still blocked while the countdown is visible. A swipe in each of the four directions should still send exactly one message.